The store menu currently offers nothing except a back button, so a player who opens it has no way to buy anything. Add a visible "buy more" button in the middle of the store screen, drawn from the localized HUD atlas. Tapping it should give the usual click feedback and sound, start a purchase of the "Crystal1" product through the store SDK, and keep the player on the store menu. This makes the store page useful and gives in-app purchases a first real entry point.

Right now `StoreMenu.Setup` builds a layer holding the background and `BackButton`. The input handler checks mouse-down and mouse-up against the back button's rect and starts `BackHit` when both land inside it. There is no purchase control at all. The HUD atlas already has a `HUDAtlas_TEXT_BuyMoreNowButton` region, so the art exists and only needs a sprite.

I will add a static `BuyButton` sprite next to `BackButton` so tests can reach it. It uses the per-language `mHUDAtlas_` material loaded via `CritterEscape.CurrentLanguage`, because the button carries text. I push it onto the same layer and center it using the existing xMod/yMod scaling. For input I copy the back button's down-then-up containment check. The back check returns first, so it keeps priority. The buy branch plays the SHORTTHUMP scale interpolation and `sClick`, then calls `xmStoreSDK.instance.Buy("Crystal1")`.

I am not adding a coroutine or a menu switch, because a purchase should not navigate away. The SDK's async result handling is the SDK's responsibility and still needs a look. The character store page gets matching buy buttons for every item after the first, which covers the other purchase path.

The test should tap `StoreMenu.BuyButton` and check that the output reports "Crystal1 not paid" in the unpaid case. It should also check that `CurrentMenu` is still "StoreMenu", and then confirm the back button still returns to the start menu.